The network test suite leaves several service behaviours unguarded, so they can regress without anyone noticing. Cancelling part-way through a request should give null, and a multi-item fetch should keep the items it already gathered. A one-item batch should work. The item-name cache file should not keep placeholder names. Cached market data should stay separate per world. Waiting for the gap between rate-limited requests should not block the calling thread. I want tests that pin each of these down, because they decide whether the plugin stays responsive and shows correct prices.

The existing tests check the happy paths: unknown ids drop out of multi-item market data, names resolve through the XIV API and queued services, the queue counts a cache hit for a repeated request, and the too-many-requests flag toggles. Nothing covers cancellation, single-element batches, what reaches the name cache file on disk, the world part of the cache key, or how the pause between requests is awaited. All of these need tests, and only the test file changes.

For cancellation I need to cancel at an exact point mid-request rather than racing a timer. The services log a debug line before each fetch, and `Plugin` takes an `IPluginLog`, so a small logger that runs a callback on `Debug` lets me hook in. It cancels whenever a message starts with "Fetching" and does not contain "item 17 ". That way 13, 19 and the marketable-items list get cancelled, and 17 goes through. The trailing space in the match keeps ids that only start with 17 from slipping past. The callback reads the captured `cancel` variable, so I can swap in a fresh `CancellationTokenSource` for each call and the hook always cancels the current one. I expect null from `GetMarketDataAsync(13, ...)` and from `GetMarketableItemsAsync`. From `GetMultipleMarketDataAsync` over 17, 13 and 19, I expect only key 17. This depends on the log wording staying as it is, and I still need to confirm the exact message text in the services.

Next to the unknown-ids test, I add a one-item call to `UniversalisService.GetMultipleMarketDataAsync` with id 19 and expect 19 back. A single id probably takes a different response shape or code path from a list. That is an edge case worth pinning down with a test.

In the name test, once lookups have run I dispose `XIVAPIService` so it flushes its cache. Then I read `item_names_cache.json` from `AppContext.BaseDirectory` and assert it holds no "Item #" text. A fallback name must not be saved as if it were real. I should check that disposal is what writes the file and that this is the path it uses.

For the queue, after the existing cache-hit check I request 17 on Chaos and then on Light. I assert the Light result has exactly one listing. If the cache ignored the world, Light would come back with Chaos's data. This assumes the test backend returns one listing for 17 on Light, which I need to check.

The last test builds a `UniversalisService` over a stub handler that always replies with empty listings. It makes one call to set the last-request time, then starts two more calls at once. Starting both must take at most 150 ms. Waiting with a thread sleep before the first await would push past that, while an awaited delay would not. Awaiting both must give non-null results, with total elapsed time between 350 and 5000 ms. That shows the gap was still honoured, with a loose upper bound so a slow machine does not fail the test. Wall-clock checks are somewhat fragile, but the margins are wide enough to live with.